The comments in the mnemonic parsing routine name rejection categories that do not exist: "Secondary", "Tertiary" and "Quaternary". The code itself returns MnemonicError.Empty, a wrong-word-count result and MnemonicError.UnknownWord. Anyone reading the comments to learn which error a bad input produces is misled. The comments should name the actual MnemonicError values.

The parser sets `normalized` to empty and returns `MnemonicError.Empty` for null, empty or all-whitespace input. It splits the input on `Separators`. It cuts a lone token into two-character pairs only when that token's length is `WordCount * 2`. It checks each word against `Vocabulary` and returns `MnemonicError.UnknownWord` for a word that is not in it. The comments next to these branches call the outcomes Secondary, Tertiary and Quaternary. That reads like an ordinal scheme from some other error model, and nothing in the logic uses those names. The fix is to put the real enum names into those three comments: Empty, WrongWordCount and UnknownWord.

I'm only editing comments, so behaviour stays exactly as it is. I should check that `MnemonicError.WrongWordCount` is really the member returned by the count check before I write that name. I'll also grep for any other comments or docs that use the ordinal names. No test is needed, because the logic doesn't change.